In the test level the player can buy and select a gun, but pressing the on-screen fire button does nothing. Shots deal no damage, the ammo counter is not updated, an empty clip never reloads, and the RPG launches no rocket. The HUD also ignores weapon changes: the fire button and weapon icon stay as they are. Firing should spend ammo, hurt the pedestrian or car it hits, and reload from the reserve when the clip runs out. The HUD should follow the selected weapon, and fists should hide the fire button. Without this, guns are useless.

Today `GTA_Controller` handles movement, the UI buttons, weapon switching and clip bookkeeping, and that is all. In `Start` it loops over every owned weapon and calls `LoadClip`, so a Glock bought in the menu is already loaded when the player arrives. The existing jump test checks this: 12 in `CLIP_GUN_1` and 8 left in `ammunition_GUN_1`. Nothing spends a round. The scene builder hides `button_fire` and gives it no listener. `UI_element.text_ammunition` and `image_icon_weapon` never react to `Select`. So the missing piece is a firing path plus HUD updates, not a bug in the existing bookkeeping.

I want a public `Fire` on the controller, with the scene builder wiring `button_fire.onClick` to whichever player was spawned. Keeping it on the controller puts shooting next to the PlayerPrefs clip and reserve logic that `Select` already uses. If the clip is empty and there is reserve, `Fire` starts a reload coroutine that sets the animator's `reload` bool for `reloadTime`. While that bool is set, `Fire` returns early. That gives me one guard instead of a separate cooldown flag. Gun hits use a raycast from `weapon_bon` forward, in the style of the police AI, with a flat `damage` of 20. The RPG instead spawns `weapons.rocket` and leaves the damage to the projectile, so the weapon manager needs a `rocket` reference set in the player prefab.

`Select` already calls `LoadClip` for guns, so the arrival-time loop in `Start` goes. Clips are now loaded when a weapon is picked. That means the jump test no longer needs ammo prefs and should stop asserting the arrival-time load. Its remaining assertions are about jumping and switching. `Select` also has to toggle `button_fire`: it is hidden for fists, because missions rely on its absence to allow picking up cargo. It must also show only the matching `image_icon_weapon` entry, which the builder has to collect from the canvas, and refresh the "reserve|clip" text, which is blank for fists.

Edge cases to watch. Firing during a reload must not consume a round or queue a second reload. An empty clip with an empty reserve should do nothing. The clip count must drop before the shot effects, so the last round still fires. When a ray hits a car, the damage should go to the car's root rather than the child collider. I still need to look at how car HP is found.

The new test should buy a Glock with 20 rounds and an RPG with 1. It selects the Glock and checks the button, the icons and "8|12". It puts the `Pedestrian_male` walker 5 m ahead and expects 80 HP after one shot. It also checks that the aim grew past 35 and the muzzle flash is active. It empties the clip to "8|0". One more fire starts the reload, and a fire during the reload is ignored. After `reloadTime` the text reads "0|8". Then it switches to the RPG, places `Car_taxi` 7 m out, fires to "0|0", and expects `dest` within half a second. A final switch back to fists must hide the fire button.